In the Módulo de entrega de repuestos, the Guía de transporte makes a guide for a delivery address once its box is read and the receiver's identification and name are entered. Nothing says what happens if that same box is read again after its guide already exists. A counter clerk can easily rescan a box, and a second guide for the same address would duplicate the shipment record. Reading the box again should not prompt for a receiver again, and creating a guide should not add another one. This behaviour needs to be guaranteed and kept from regressing.

The existing Guía de transporte test walks the whole path. It inserts an address into entregas.envios_domicilio and a finished box into pocketpc.cajas_entregas, opens the Módulo from the menu, and clicks picGuiaTransporte through the protected OnClick obtained by reflection. It picks the ctlClienteDireccionEnvioDomicilio tile whose Pro_id_direccion matches, scans "CAJA$$" plus the box id, types txtIdentificacion and txtNombreRecibeGuia, and clicks btnCrearGuia. Its only check is that the guide row in seguimiento_requisiciones.guias_maestras_entregas_domicilio reads "1|Rutero guia". It says nothing about what a second read of the same box does.

The risk is the rescan. If the control treats the box as new each time it is read, it will show the receiver panel again. Pressing create would then insert a second master guide for the same address. I want a test that pins this down, under issue 128. Whether the control already refuses the second guide, or the test exposes a gap, it has to hold from now on.

I'm writing a separate fact, ABoxReadAgainAfterItsGuideMakesNoSecondGuide, rather than appending steps to the existing test. That keeps the first test's assertion about box count and receiver name readable on its own, and a failure names the exact scenario. The setup repeats the first test's steps, using a fresh "FG" invoice number from Filas.Clave so its rows don't collide with other runs. The first guide is made exactly the same way, so the rescan starts from the state the other test already verifies.

After the guide is created, I scan the same "CAJA$$" code again and check two things. The first is that panelIdentificacionRecibe is not visible, which is the UI cue that the control does not expect a new receiver for that box. The second is that clicking btnCrearGuia anyway leaves the database unchanged. A clerk may press the button regardless of what the screen shows, so checking only the panel is not enough. I count the rows for the address and expect exactly 1. Since count(*) comes back as a bigint, I compare against 1L after Convert.ToInt64.

Counting rather than re-reading total_cajas covers both failure modes I can think of. A second row for the address fails the count. Accepting the box into a guide twice would probably show up as a second guide or as an extra panel prompt, and the visibility check catches the prompt. As in the other tests, the MDI child is closed at the end, so the form doesn't leak into the next fact.

Nothing else in the code needs to change for the test itself. The file's header comment lists every scenario the file covers, so I'm extending its Guía de transporte clause to say no second guide is made when the box is read again. That keeps the summary truthful.